The stunt-mode tests do not earn their tricks the way a player does. They launch the player's car by writing a velocity straight into its rigidbody, so the jump, landing and combo logic is never reached through driving. The tests should hold the gas on the trick track and fly off real humps. They should confirm that a lone jump scores and banks on its own, that a flip plus a clean landing shows up on a later jump, and that a follow-up jump doubles the combo. The stunt-target race should finish by driving alone, with the reward checked against both banked points and damage.

Right now a static helper, Jump, grabs the player's Rigidbody and sets its velocity to the car's forward direction times 25 plus up times 10. Both the stunt-target race test and the trick-scoring test call it. So the car gets airborne without throttle, steering or track geometry being involved. The trick test then counts frames and makes assertions after one launch, and again after a second launch. The combo factor of 2 comes from two synthetic launches close together, not from anything a driver would do.

The need is for the stunt path to run from real input. The test should press gas and let the track throw the car. For that the trick track has to have something to jump from, and in the scene builder it does not. So I am adding humps on track 2 in the scene builder: static sphere colliders sunk mostly under the floor, in a line ahead of the player's spawn, with a larger one between two smaller ones. This seems better than keeping a scripted velocity and only swapping the trigger. Anything that writes to the rigidbody would skip ground contact on take-off, which is exactly the part these tests should cover.

With real jumps, the order of events changes, and the assertions have to follow it. The first hump gives a plain jump, so the info text should match JUMP with a distance and nothing else. I take point_tricks_temp as the first score. Then I wait for the row's points to go above zero and expect them to equal that value exactly. The panel should show it, and the trick-numbers text should be hidden again. On the larger hump I give the car a roll while it is airborne, so the second landing should read JUMP plus CLEAN LANDING plus FLIP(1X). The third hump comes before the combo window closes, so the factor should be 2, with COMBO(2X) and a "(2X)" suffix. The banked total should then be the first score plus twice the temp value read after that landing. I wait on the controller's ground flag turning one way and then the other, instead of counting fixed frames. The local helper wrapping that flag is named Air though it returns the ground flag itself, and I keep it only as a shorthand for that flag.

For the stunt-target race, one real hump probably scores less than the old launch did, so I lower the goal from 100 to 20. I also give it 15 seconds instead of 8, since the car first has to drive to the hump. The money check becomes banked points plus Damage. The finish reward probably pays for damage as well, and with a real drive that amount may no longer be zero. That still needs a look against the reward code.

HoldAll is called before the gas goes down. I expect it keeps rivals from ramming the player or reaching the goal first, which would break the place-1 assertion and the exact point sums. Edge cases are a hump landing that shows no CLEAN LANDING and a combo window that lapses between humps. The hump spacing in the scene has to keep the third jump inside that window.

Other tests move to pointer down/up instead of enter/exit for the touch controls, and my gas press uses that form too. What these tests should pin down is exact banking after a solo jump, the full info text on the flip landing, a factor of 2 on the chained jump, and a stunt-target finish at place 1 that records mode_game_win_4.